Setting the data connector reference on this action goes through a template helper, while other actions use their own helpers, so the same operation behaves differently per action. The generated "Input table" documentation also tests the connector type against the wrong enumeration. Both should be consistent across actions.

Today SetDataConnectorReference hands DataConnectorDefinition, name and isShared to Template.SetReference. Other actions do the same job through HelperActions.SetSharedDataConnectorName or Utils.SetDataConnectorReference. With three paths, the rules for storing a shared versus a local connector name can drift apart between actions. I want each action to ask the definition to update itself through one SetReference(name, isShared) method on DataConnectorDefinition. Keeping one of the static helpers and calling it everywhere would still leave the logic outside the type that owns the state. The old helpers probably become unused and need a look before I delete them.

The documentation branch compares DataConnectorDefinition.Type with DataConnectorReferenceType.Direct, but Type is a DataConnectorDefinitionType. The check should be against DataConnectorDefinitionType.List, which is probably the kind that stands for a directly chosen connector. That kind shows the stored name, and every other kind shows ContractsUtil.ParameterName of it. Tests should check the "Input table" output name for a List definition and for a parameter-based one, and should check that shared and non-shared references are stored the same way for every action.